The printed receipt ("recibos") shows a document total that does not match the receipt's own lines. A customer receipt paying 150 against a credit invoice should print 150. The printed total should be the net of the receipt's non-voided lines, so the printout agrees with what was applied.

The "recibos" branch of the report query reads TotalDocumento straight from the header column en.total in Recibos1. That stored value apparently does not reflect the detail lines correctly when the receipt is printed. Perhaps it is not kept in sync, or it carries a different sign convention. Either way the report shows the wrong figure. The reliable source is Recibos2, where each line has a Naturaleza and a Valor. I'll compute the total there with a correlated subquery. It adds Valor when Naturaleza is 'C', subtracts it otherwise, and leaves out lines with Anulado = 1. Doing it in SQL keeps the report definition and the DataSet1 column name unchanged.

The subquery repeats on every detail row, but each row gets the same value, which is what the report expects. Whether other document types share this en.total problem still needs a look. The test should print a 150 receipt for a fresh client and invoice, then read TotalDocumento from the ReportViewer's DataSet1. It should assert 150.